The list adapter fetches the layout inflater by passing the hard-coded string "layout_inflater" to the system service lookup, and it does this in two places. It should use the framework's named service constant instead, so a typo can't silently produce a null inflater and the code matches standard Android practice.

Both view-building methods in this adapter, one inflating line_list_item and the other line_details_item, call Context.GetSystemService with the literal "layout_inflater". They keep the result in a temporary `service` and then cast it with `as LayoutInflater`. The literal happens to match the platform value, but nothing checks it when the code is built. If it were misspelled, `as` would quietly give null and the Inflate call would throw later, away from the real cause. I'll pass Android.Content.Context.LayoutInflaterService and fold the cast into one expression. I'm writing the full namespace because inside the adapter, `Context` refers to the adapter's own property.

LayoutInflater.From(Context) would be another option. I'm keeping GetSystemService so the edit stays small and behaviour does not change. The convertView reuse path and the layouts being inflated are untouched. A simple test is to inflate each item type with a null convertView and confirm a view comes back. Other adapters in the project probably use the same literal and are worth checking.